The player backpack view has fallen behind the reworked storage and widget API and no longer builds against it. Storages are now identified by `Uid` rather than `Id`. Containers report their size through `Length` rather than a slot-count method. The extend button's click is now subscribed to like a plain event. The backpack screen needs to work against the current API again.

Its visible behaviour should not change. Player backpacks should still get the 16-cell personal grid and an inventory grid sized Small, Medium or Large. Other storages should still fill the inventory grid, and the extension panel should appear or hide exactly as it does today.

Today `SetBackpack` branches on whether `backpack.Id` contains "Player_Backpack". In that case it clears the inventory widget and sets up `_playerBackpack` with 16 cells, disabling cells beyond what is initialized. It then sizes the inventory grid by id (Small 10, Medium 20, Large 30, plus 15 when extended) and fills it from `extend` or from the default storage. Any other storage fills the inventory grid directly with its own container. `ShowExtend` repeats the same id check. `ListenExtendButton` hooks the callback through `onClick.Listen`. All of it is written against `Id`, `GetSlotCount()` and a `Listen` helper on the click member, and those appear to no longer exist in that form.

The cause is an API shift around this file. The storage's `Count` has become `Length`. `SetDirtyCallback` is now `Listen`. Cells are read with an indexer, and `IsBlocked` has become a property. That widget also gains a settable `Uid` and `Type`. The extend panel now uses `Container.Length`. So the fix here is mechanical but has to be complete. Every `backpack.Id` becomes `backpack.Uid`, including the three size checks and the `ShowExtend` guard. `_playerBackpack.Id` becomes `_playerBackpack.Uid`. Both `GetSlotCount()` calls become `Container.Length`. The click subscription becomes `onClick += onExtend`, which suggests `ExtendButton.onClick` is now an ordinary delegate or event. I should probably confirm its declared type before relying on that.

I am also renaming the fields. `_inventoryContainer` becomes `_inventory` and `_backpackStorage` becomes `_inventoryStorage`, matching the naming the surrounding code now uses. That touches `SetBackpack`, `ListenBackpack` and `Unlisten`, and the field declarations and any serialized references need the same rename. A serialized field renamed without `FormerlySerializedAs` would probably lose its inspector assignment, so the prefab wiring needs a look. I am also adding two `Action` fields, `_onBuyOver` and `_onBuyButtonVideo`, for buy callbacks that other parts of the rework are expected to use. Nothing in this class reads them yet.

I am deliberately not rewriting the logic itself. The other branch hides the extension view when the container size is at or below any of the three capacity constants (10, 20, 30). That condition reduces to the largest of them, but changing it is outside this adaptation. An id that matches none of Small, Medium or Large still yields an inventory count of 0. The grid is still built empty with `UIDragType.Backpack`, cleaned, then rebuilt with `UIDragType.SmallInventory`. That double initialization stays as it is.

One edge case deserves care. `ShowExtend` now receives `backpack.Container.Length` as `sizeExtend`, compared against `inventoryCount`. If `Length` counts something different from the old slot count, for example including blocked cells, then `isExtend = sizeExtend < extendMax` could flip. I should check that `Length` means slot count on the new container type. A zero length still takes the "maxed" path inside `ShowExtend`.

A test should pin the sizing table: a Player_Backpack uid containing Medium gives a 20-cell inventory grid, and 35 with an extension. A non-player storage should fill the grid with its own `Length`. The extension panel should be hidden for a container of size 30 or less. Invoking the extend button should fire the callback passed to `ListenExtendButton` exactly once.